In the IAT referral backup step, the local list holding referrals pending backup is named `cancellationDetails`, but it holds every referral awaiting upload, not only cancellations. The name misleads anyone reading or changing the upload logic. It should be renamed to say what it really holds, with no change in behaviour.

The method fetches referrals from `_iatReferralsRepository.GetReferralsPendingBackupAsync()`, falls back to an empty list when that returns null, and stores the result in `cancellationDetails`. If the list is non-empty and the user has `CanIatReferralBackup`, it splits the list in two. Items whose state description is in `PendingCancellationStates` go to the bulk path. Everything else goes to the single-update path. So the variable clearly holds all pending referrals, cancellations and others, and the current name suggests the split has already happened. That is exactly the confusion to avoid around the `bulkUpdateState`/`singleUpdateState` partition.

I'll rename it to `pendingReferrals`, which matches the repository method. I'll update the `Any()` check and both `Where` filters to use it. This is a purely local rename. The null fallback, the permission check, the unlinked `CancellationTokenSource` and the partition logic all stay the same. There is no new test behaviour to pin down. Existing tests for this step should pass unchanged, and I'll check that no other uses of the name remain further down the method.